The converter's ConvertBack strips a fixed-length tail from the user name, assuming it ends with the "not approved" suffix that Convert adds. If the text was edited or never had the suffix, real characters are cut off, and a null or short value can throw. Only that suffix should be removed; any other text should come back untouched.

Right now ConvertBack takes the length of ResourceText.SCN_SECURESCAN_NOTSFL_MODEL and returns value.Substring(0, value.Length - lastIndex) with no check. That works only when the string still ends with the suffix Convert appended. If the user edits the field, or the value arrives without the suffix, the last characters of the real name are silently dropped. If the value is shorter than the suffix, the negative length throws, and a null value throws as well. The comment already admits this assumption.

I'm guarding the trim with a null check and an EndsWith test against the same resource string, using StringComparison.Ordinal so culture rules don't change the match on the Japanese text. When the test fails, control falls through to the existing return value, so the input comes back unchanged. I'm not switching to Replace, because that would also strip the suffix text from the middle of a name. Tests should cover four cases: "user" plus the suffix returns "user", a plain name returns unchanged, a value shorter than the suffix doesn't throw, and null returns null.